When a recording is played back more than once, or more than one Snapshot is open, playback becomes unreliable. A new playback session starts while the previous one is still open. Callback delegates are also shared across all Snapshot instances, so a newer instance replaces an older one's delegate while native code may still call the older one. Each Snapshot should manage its own playback cleanly.

Right now StartPlaybackSession builds the module list and calls PlaybackOpener.Open, which writes into this.playbackSession by reference. Nothing closes a session that is already open. Calling it a second time probably leaves the earlier native session open and overwrites the handle to it. The fix is to call EndPlaybackSession before the open. I still need to check that EndPlaybackSession does nothing harmful when no session exists, since that is the case on the first call.

The callback fields playbackStatusCallback and recordingCompleteCallback are static. The doc comment on playbackStatusCallback itself says each new Snapshot overwrites the delegate. Once that happens, the earlier instance's delegate can be garbage collected while its native registration may still call into it. Making both fields instance members gives each Snapshot its own delegate kept alive for its lifetime. I'll rewrite the comment to say the delegate is held per Snapshot. Any static accesses to these fields elsewhere in the file need to be updated.

Tests should cover two consecutive StartPlaybackSession calls, where the first session is ended before the second opens. They should also cover two Snapshots each receiving their own status callbacks.